Building the flattened colour list for the statistics columns fails when any indicator in 指标集合 has no entry for 参数名称 in its 参数字典. Indicators such as 形态_B and 零一二路 don't carry that parameter. Their columns should render in the plain cell colour instead of breaking the whole grid.

The method walks 指标集合 in order. For each indicator it reads 参数字典[参数名称].颜色属性 and adds that colour once per entry in the indicator's 统计数据. The existing comment states the assumption that every indicator's 参数字典 contains 参数名称. That assumption no longer holds for indicators like 形态_B and 零一二路, so the indexer probably throws a KeyNotFoundException and the colour list is never produced.

I'll replace the direct index with a TryGetValue lookup that falls back to SystemColors.ControlLight, which is the plain cell colour. I'm not filtering those indicators out, because the list must keep exactly one entry per statistics column in indicator order. Skipping an indicator would shift every later indicator's colours onto the wrong columns. I'll also rewrite the comment so it states the new rule.

A test should mix an indicator that has the parameter with one that lacks it. It should check that the total count equals the sum of the 统计数据 counts and that the missing indicator's span is ControlLight. Any other code that indexes 参数字典[参数名称] directly still needs a look.